The import test stops after checking the batch row's status text and never finishes the batch. It should also click the row's 完成导入 link and confirm the completion prompt and the resulting INPLVC_A1 value, so the finish-import path gets coverage.

The test drives the import form, reads the single batch row in dataGridView1, and asserts its importWayName, fileStateName and str90 cells. It then closes the form and checks LVC_A1 and INPLVC_R1 through Scalar. The completion step, where the user clicks the lnbImportEnd link cell, is never exercised. That step asks for confirmation and updates INPLVC_A1. I want to run it while the form is still open, right after the row assertion.

The link cell only shows its text once the grid is painted, and the click handler probably depends on that. So I call batch.DataGridView.Refresh() before firing dataGridView1_CellContentClick through FormDriver.Click. The event args are built from the lnbImportEnd column index and row 0. I assume FormDriver.Click returns the message boxes it intercepted. The test should pin the exact confirmation text "确认导入完成后，就不能再清除数据，确认完成本次导入数据？" as the first message, and then check that INPLVC_A1's INP_A1_50 reads "405003". The later LVC_A1 and INPLVC_R1 assertions remain the same, though they still need a look to confirm the new completion step does not change them.